In the heat map converter wrapper, a wrapped IValueConverter can receive AvaloniaProperty.UnsetValue as its converter parameter when no ConverterParameter has been set. Converters commonly treat a missing parameter as null, so an UnsetValue can break their logic or make them throw. When no parameter is provided, the wrapped converter should always receive null.

Convert reads three values from the multi-binding. It checks that slot 1 holds an IValueConverter and that slot 0 is neither a BindingNotification nor UnsetValue. Then it passes values.ElementAtOrDefault(2) straight through as the parameter. ElementAtOrDefault covers the case where slot 2 is missing, but the slot is always present, because _bindings declares it as a plain new Binding(). An empty binding like that probably resolves to UnsetValue, or to something other than null, before a ConverterParameter is assigned. The converter then sees that value where it expects null. I fix it in two places. I give the third slot an explicit null Source, so by default it yields null. In Convert I also map any UnsetValue in slot 2 to null, because a parameter binding can still report UnsetValue while it is being set up or torn down.

I keep the guard in Convert even after the source change. The source only covers the default case, and the guard covers any path that produces UnsetValue. I also update the doc comment on _bindings to describe the parameter slot's default. Tests should cover three cases: with no ConverterParameter the wrapped converter receives null, an explicit parameter passes through unchanged, and a parameter slot reporting UnsetValue reaches the converter as null.